The debug keys (Alpha1, Alpha2, LeftShift) still grant chests and gold or cut the timer in ordinary play, not just in the editor. Players could use them to skip the game's challenge, so they must do nothing outside the editor. Separately, a ghost struck and later respawned sometimes comes back invisible. Every respawn should show a visible, facing sprite.

Right now EnemyScript's spawn picks a facing with PlayAnimation((Direction)Random.Range(0, 5)). The comment says values other than UP, DOWN, LEFT or RIGHT are ignored and the current sprite is kept. That is fine for a fresh enemy. But a struck ghost is pooled with its sprite cleared, so a roll of 4 (DEATH) keeps it cleared and the ghost respawns invisible. Narrowing the roll to Range(0, 4) always picks one of the four moves. That is simpler than teaching PlayAnimation a fallback for DEATH or restoring a default sprite when the ghost is pooled. For the test, I take an inactive ghost after the strike, seed Random with 1, spawn it ten times at the current node, and check the sprite goes from null to set each time, clearing it again between spawns.

The debug keys need an editor-only guard, probably a platform check around their handlers. I will confirm that the tests run as non-editor play. A test presses all three keys and asserts chestCollected stays 0 and curTimer stays above 10. Tests that relied on the keys must set state directly instead: _curTimer through Wiring, chestCollected, and playerGold. Their waits also need adjusting.